In a hole-card hand where the board holds three cards of one suit, the evaluator can miss a flush. AhKh on Ah2h3h9sTc should score as a flush but comes back lower. Two hole cards in the board's suit must make the flush they really complete.

When the board has three cards of one suit, the two-card path builds substitute cards and scores them with HandEval.hand7Eval together with boardBits. A substitute is kept off that suit, which is needed when a hole card repeats a board card. The side effect is that a flush the real hole cards would complete with the board's suit is lost, and the hand falls back to something weaker, such as the pair in the AhKh case. I don't want to rework the substitution itself, because it probably handles the duplicate-card cases correctly. Instead I will check for the flush after it. I count the distinct ranks in threeOfAKindBits, add the hole cards in threeOfAKindSuit, and if the total is at least five I score the hand with PokerPickHandEval.evalFlush.

This check runs only when the current value is below FLUSH, so stronger results such as full houses stay as they are. In the AhKh example, Ah appears on the board and in the hole, so both copies count toward the five. That matches how this game seems to treat repeated cards, though I should confirm it. For the test, I will widen the existing flush-board test and give it a broader name. Next to the single-card checks, it will assert that AhKh on Ah2h3h9sTc scores as FLUSH.